In the SavedStoreFolders branch that fills the models report, the local holding each folder's description text has a meaningless name, `str`, so a reader cannot tell what it holds. It should be renamed to say what it means. This is part of a broader cleanup of vague local names across the IDE, with no change in behaviour.

When the key type is SavedStoreFolders, the code adds two rows to rptModels, DataCharts and Workspaces. Each row gets an icon, a label and a text from ResModule.LoadResString (442 and 443), plus a SavedStores key tagged with code "528" or "527". One local `str` holds both resource strings one after the other and gives no hint that it is the row's description column. I want to rename it `description`. The other choice the code suggests is two separate locals, one per row. I prefer a single rename because it keeps the same shape and assignment order as the other renames done in this cleanup, such as `scriptFilter`, `handle` and `caption`.

Only the name changes. Resource ids, icons, labels, Tag keys and the order of rows stay as they are. No other file depends on this local. Nothing new needs a test. The existing behaviour is still worth checking: the two folder rows should show the same text and carry the same SavedStores keys as before.